The input handling code refers to the same keys through several overlapping sets of InputManager aliases: InputType.KeyCode_*, Key_*, and KEY_*. Screens like the game-win widget should name keys one consistent way so the redundant aliases can go and the key vocabulary stays clear.

The Update loop in gameWinWidgetCS polls InputManager.GetIns().KeyUp through the nested InputType class. KeyCode_B triggers onOKButtClick, and KeyCode_Left and KeyCode_Right move the selection depending on is_win. Those nested constants are only aliases, and InputManager also defines the Key_* and KEY_* families for the same UP, DOWN, LEFT, RIGHT, ENTER and RETURN values. That means three names for each key, and in places they disagree in naming: KeyCode_B, Key_M and KEY_SPACE all mean ENTER.

I am dropping the alias families and using the base constants directly. Here that means ENTER, LEFT and RIGHT. The values are identical, so behaviour does not change. Once the aliases are deleted, every caller has to switch, including popWidgetCS, inputPopWidgetCS, playMenuUI, and probably other scripts that still need a look. The project compiling after the alias removal is the real check. A quick manual test on the win screen should confirm that the OK key and left/right selection still respond.